In the RunApplication branch of the event message code, the local that holds the behaviour state is called `result`, and the hex helper's parameter is called `hKey`. Neither name says what the value is, which makes the weight calculation and the hash formatting harder to read. Rename them to say what they hold, with no change to any output.

In the RunApplication case, the value fetched with `values.GetObject<BehaviourStateBase>(ParameterType.CurrentWeight)` is stored in `result`. That reads like an outcome of the run, but it is the behaviour state whose `CurrentWeight` and `MaxWeight` feed the truncated percentage. I'm renaming it `behaviourState`, which matches its type. `GetHashString` takes `hKey`, an unclear name, when the callers pass the `HashValue` of a `SwsHash`, so `hash` describes it better. I'm keeping the variable names elsewhere, such as `hash6` and `hashInString6`, and the misspelled `gropedWeightPercent`. Renaming those would widen the change beyond these two names.

Behaviour must stay exactly the same. The null check, the `MaxWeight > 0` guard that gives 0, the cast to int that truncates (37 of 120 gives 30), and the lowercase, separator-free hex from `BitConverter.ToString(...).Replace("-", ...)` all remain as they are. `GetHashString` is private and is called by position, so no caller needs changing. I should still check that nothing else in the method uses `result` later, because a stale reference would fail to compile. The existing tests should be enough. If any are missing, one should pin the percentage for 37 of 120 and for a `MaxWeight` of zero, and another should check that bytes 0xAB 0x01 give "ab01".